The RBSDocument class is hard to read and maintain. Its save, rule-status notification and fact-rename code refers to fields and properties with meaningless scrambled names such as d7OTMSdg54K, MRTTMstMduk, aESTszFFuon and vpaTM446eQx. These sit next to a region of alias properties that just forward to the real fields. Anyone reading Save or GetChangedFacts has to cross-reference that region to understand what is going on. The wanted result is code that uses readable, descriptive names throughout the partial class, with behaviour left exactly as it is today.

Today Save reads MRTTMstMduk, which yields RULES for a rule document and _status otherwise. It calls base.Save when that is 1. Otherwise it rebuilds via BuildDll(false), and if d7OTMSdg54K is set it calls the handler from aESTszFFuon with Path and RulesConfig.RuleStatus, then clears the flag. The property-changed handler sets that flag when "RuleStatus" changes. GetChangedFacts and ResetFactsName go through vpaTM446eQx, which just returns _factsConfig. Every scrambled name is a pass-through alias, a bare field or the computed build status, so the names carry no meaning.

I'll give the two real fields readable names: _ruleStatusChanged and _isDisposed. MRTTMstMduk becomes BuildStatus, keeping its expression. Every alias use is replaced by the field it wraps: _factsConfig, _rulesConfig, _ruleSetsConfig, _type, _isAdvancedRuleSet, _isReplacing, _isLoading, _diagramItems, _connectorInfos and _diagramItemsByPage. The handler alias is replaced by RbsUpdateStatusEvent. With no callers left, the alias region can go. I considered keeping the aliases and only renaming them, but that leaves a pointless layer of indirection.

The rename has to reach every partial file at once: Dispose, the constructor's _type = -1, BuildDll's switch, GetTagReferences, the tag-replace save guarded by _isReplacing, the connector map rebuild and getIsAdvancedRuleSet. Comments that mention old names must be updated too. Ordering must stay intact: the status event fires after BuildDll and the flag is then cleared, and _isDisposed is set only after base.Dispose. Tests should check that a RuleStatus change produces exactly one notification on the next save and none on the one after. They should also check that a second Dispose returns early and that GetChangedFacts still reports renamed facts.